On Mono, the column order saved for the ticker grid does not stick: after each refresh the columns come back in the wrong order. Users should see their kept order on every reload, with any columns that were never saved placed after the saved ones. The grid's column order also needs to be savable as a plain list of column names, so that a column chooser can store it directly. Separately, the view assignment history tab never reloads: neither when it is the selected tab and a refresh is asked for, nor after tickers are assigned to a view. It should stay current.

Today the ticker grid is bound to tickerDataTable on each refresh, which regenerates its columns. The naming, ordering and visibility steps then run after the binding, and the order step sets each grid column's DisplayIndex from what [Column Order] keeps under the grid's Name. On Mono's DataGridView that is not enough, because the grid sorts its columns anew whenever one of them changes. Setting DisplayIndex one column at a time gets undone as it goes, so the kept order does not survive.

The dependable fix is to give the table itself the kept order before binding, since the grid creates its columns in the table's column order. I will add a helper that takes the DataTable and the grid name, reads the saved names from DBLayer.ColumnOrderDAO.RetrieveColumnOrder, and calls SetOrdinal with a running index for each saved name that the table contains. Saved names that the table no longer has are skipped without using up an index. Columns that were never saved end up after the saved ones, because SetOrdinal only moves the saved columns to the front. I will keep the existing grid-level order step after the binding. By then each column should already sit where DisplayIndex puts it, so on Windows it does no harm and on Mono it has nothing left to fight. Like the rest of the form, the helper catches exceptions and sends them to SendErrorReport, so a failed lookup leaves the default order instead of breaking the refresh. I should still check how the frozen ticker column behaves if a saved order places it somewhere other than first. The later steps probably pin it, but I want to confirm that.

Saving currently deletes the grid's rows in [Column Order] and writes each column with its raw DisplayIndex as the order. A column chooser, though, has only a list of names in the order the user wants. So I will split saving in two. An internal method will take the grid name and a list of names, replace the grid's records, and number them 0 upward in list order. The grid-based save will collect the grid's columns, sort them by DisplayIndex, and pass the names on. Both paths then store the same contiguous numbering, and only one place decides how rows are written.

For the history tab, the timer tick already starts the ticker worker when its pending flag is set and the worker is not busy. It clears the flag before RunWorkerAsync, so a request that arrives during a run leads to one more run afterwards. I will add the same block for the history grid's flag and background worker. I will also let RefreshSelectedLowerTab set that flag when the history tab is selected, and update both doc comments: the timer's to cover the history grid's refresh, and RefreshSelectedLowerTab's so it no longer says the tab has no flag. The assignment code elsewhere already sets the flag after a non-empty assignment. I still need to confirm that the flag and the worker are declared, and that the worker's DoWork and completion handlers load and bind the history grid.

Tests should pin down several behaviours. Saving a grid whose DisplayIndex order differs from its column index order must store the names in display order, numbered contiguously from 0. Applying a saved order must skip names the table lacks and leave unsaved columns after the saved ones, in their original relative order. A refresh must show the saved order. On the history side, selecting the history tab, or assigning tickers to a view, must lead to exactly one reload, even when the request comes while a reload is already running.